The large-trade widget can get stuck. If the reload fails partway, for example because a request throws while the grid is being filled, the controls stay disabled and nothing tells the user what happened. The only way out is to restart the widget. A failed reload should instead show a failure status ("请求失败") and give the user working controls back so they can retry. Separately, the sort arrow on a column header sometimes points the wrong way. It should match the direction the custom sort is about to apply.

Today market_cash_replyAsync wraps its work in a try whose catch is empty. Any exception there abandons the fill, and SetEnable(true) is never reached, so the controls stay disabled. DoRequestAsync is async void and calls Refresh_DataAsync without awaiting it. Any exception that escapes Refresh_DataAsync is therefore lost on an unobserved task, and nothing on that path re-enables the controls either. I want both paths to end with the failure status in tb_state and SetEnable(true).

The catch in market_cash_replyAsync may run off the UI thread, because the method awaits requests. So I marshal the update through Dispatcher.Invoke, the same way the grid fill already goes through the dispatcher. In DoRequestAsync I await Refresh_DataAsync inside a try/catch. The continuation probably resumes on the UI thread, so I can touch tb_state directly there, though that is worth confirming. I also update the doc comments, which currently say the controls stay disabled on failure.

The header arrow is computed from last_column.SortDirection. The comment claims that matches what CustomSorting will set, but CustomSorting evidently decides from the stored lastSortMemberPath and lastSortDirection. The column's own SortDirection can therefore disagree, for instance when another column was sorted last. I compute the arrow with the same rule: ↓ only when the column's SortMemberPath equals lastSortMemberPath and lastSortDirection is Ascending, otherwise ↑. I still need to check that CustomSorting really uses exactly that rule.

Tests should cover three things. A throwing request must leave the controls enabled with the failure text. Clicking a column twice must flip the arrow. Switching to a different column must start at ↑.